A section's IsLocked value is kept in its own flag, apart from the record of whether the section's content is docked, so the two can disagree. IsLocked should always match the section's real docked state, so callers that check it are not misled.

Right now xFLocked starts false and becomes true only in the method that docks cntChild to Fill, hides btn1, drops the header border and sizes the section to the child. IsLocked returns that flag. The same method also tells panelHeader_Paint to skip the separator lines, and the class tracks that through isControlDocked. So one fact, "this section is docked and can't be toggled", lives in two fields. Nothing I can point to ever clears xFLocked, so any path that changes the docked state without also touching xFLocked leaves IsLocked stale.

I'd rather drop xFLocked and have IsLocked read isControlDocked than add more code to keep two flags in step. Before I do, I need to check three things about isControlDocked. It should be set in the same docking path. It should be per-instance, because the paint comment mentions other controls too, and a shared field would make every section report as locked. And nothing else should still read xFLocked. A test should show that a new section reports IsLocked false, that it reports true once docked, and that it goes back to false on any undock path.